The two methods in the king's city data panel that fill the scroll list with city and county rows are hard to read. Each keeps its running row counter in a local called `num` and each new list entry in a local called `gameObject`, which has the same name as the component's own `gameObject` property. Someone reading the layout code cannot easily tell which object is meant or what the counter means. I want these locals to have names that say what they hold. The list must fill, position and size exactly as it does now.

Both methods clear the children under AllSelect/Viewport/Content and then walk a slice of `Mainload.CityData_now`. The first walks every city and skips any city whose `[0][15]` field is "0". `CityXianShow(CityId)` walks the rows of one city. Row 0 is the city-level entry and later rows are counties. A row is listed only when the first '|' field it checks is "-1". Every listed row instantiates `PerCityXianShowHuA` and sets `ShowID`, `CityID` and `XianID` on its `PerCityXianShowHu`. It is parented under Content, given unit scale, and placed at y = -30 - 50 * counter. After the loop, Content's vertical size is set to 50 + 50 * counter.

The trouble is naming. The two methods have three such blocks between them, and each declares a local `GameObject gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, so a reader has to stop and work out whether a line touches the panel or the new row. The counter `num` gives no hint that it counts rows actually placed, not loop iterations. That difference matters, because skipped cities and filtered counties do not advance it, and that is what keeps the rows packed with no gaps. I plan to rename the counter to `rowCount` and the instantiated object to `newRow`.

The code also suggests a bigger cleanup. The instantiate, configure, parent, scale and position sequence is repeated almost word for word three times, and `base.transform.Find("AllSelect").Find("Viewport").Find("Content")` is looked up again on every line that needs it. Pulling those out into a helper and a cached transform would be reasonable. I am keeping this change to renames only so it carries no behaviour risk and is easy to review. The helper can come later as its own change.

Edge cases are few, because the logic does not change. Each renamed local stays inside its own `if` or `else if` block, so giving the three instances the same new name conflicts with nothing, just as the old repeated `gameObject` did not. The outer `i` loop variables stay as they are. The existing comments must still match: the one above the position line spells out the content height as "50 + 50 * num", so it has to read `rowCount` afterwards. Its arithmetic still holds: the third row at -130 and a height of 200 for three rows. The comment about XianID being the row index minus one does not name the counter and stays as written.

Nothing outside these two methods should need to change, since both names are locals. It is probably worth a quick search in the file for any other stray `num` or `gameObject` comment text in nearby methods such as `SelectCityXian`, but I am not renaming anything there.

A test should pin down that the output is unchanged. For a data set with a mix of cities, some with `[0][15]` equal to "0", the first method should produce one child per non-zero city. The children should sit at -30, -80, -130 and so on, and Content's height should be 50 + 50 times that count. For `CityXianShow`, only rows whose checked field is "-1" should appear. The city-level row should carry XianID -1 and the county rows should carry i - 1, still packed 50 units apart.